The TVITEM struct passed by reference to SendMessage does not match the native layout on 64-bit processes. Tree-view item queries and updates read or write garbage, or corrupt memory, there. The struct should marshal correctly on both 32-bit and 64-bit Windows.

TVITEM is declared with Pack = 1 and lParam as a plain int. On x86 that happens to line up, because every field is four bytes. On x64 the native struct has a pointer-sized LPARAM at the end, and the handle and pointer members get natural 8-byte alignment. Forcing Pack = 1 removes the padding the native side expects, so later fields shift and Windows writes past what we allocated. The doc comment above the struct already says field order and types must match the native TVITEM, and right now they don't.

The fix is to drop Pack so the default alignment applies and make lParam an IntPtr. Zero() then has to assign IntPtr.Zero instead of 0. Any caller that reads or writes lParam as an int probably needs a conversion through IntPtr, so I still need to check those call sites. The other handle and pointer fields (hItem, pszText) should be IntPtr already and need a check too. A test should assert that Marshal.SizeOf(TVITEM) equals the native size on each bitness, and that a set-then-get round trip through a real tree view keeps the text and lParam intact.